The Comp_Imp adapters are cluttered with redundant casts. Values already of type CompPOIListType are cast to CompPOIListType again, and adapters are cast to ILeapComp just to call ObjModelData. The noise makes the copy and sharing logic harder to read. The casts should go without changing behaviour.

In this file, both POI list setters build a fresh CompPOIListType named copy. They then pass it to m_pDAL.CompPOIListTypeCopy as (CompPOIListType)copy, but the variable is already declared as that type, so the cast does nothing. The second argument is different. It casts the result of pPOIList.ObjModelData(), which probably returns a base type, so that cast has to stay. The fix is to drop only the cast on copy. Overload resolution and the copy-then-assign-to-m_obj.POIList behaviour stay the same.

The same pattern turns up in the sibling adapters: redundant casts on temp, BaseType casts on arguments, and ILeapComp casts before ObjModelData calls. I'll clean those up together so the adapters stay consistent. Removing an ILeapComp or BaseType cast is only valid if the declared types expose ObjModelData directly and accept the argument type, and the compiler will confirm that. No test needs to change, though the existing POI list round-trip tests should still pass.